The test suite has nothing that covers the start window's 食材データ編集 menu. That menu is how users find foods by hiragana, correct and delete them, register new foods, and register disease and symptom terms. Today the shared test helpers cannot express these jobs. Every food they insert gets the same hiragana reading, so a search by reading cannot tell foods apart. There is also no way to let windows that advance on timers catch up, no way to simulate the user pressing Enter in a text box, and no way to check whether the start window is showing. In addition, a new registration that a test leaves hidden is never cleaned up. Tests for jobs 9 to 11 need all of this so the editing workflows stop breaking silently.

The `Food` helper builds an INSERT into 食材データ. It fills the fourth column, which holds the hiragana search reading, with the literal よみ for every row. That works while no test searches by reading. The new editing tests, though, search for "だい" and expect ダイコン and ダイズ to come back while リンゴ does not. So each food needs its own reading. I am adding an optional `検索` parameter that defaults to "よみ". With that default, existing callers produce the same SQL they do now. The value goes in as format argument {7}, in the position where よみ currently sits. The other argument positions stay as they are.

The new-registration flow moves from one window to the next partly through events that fire later, apparently on timers. A test that clicks 決定 and then immediately reads the next window would race those events. I want a `WaitFor` that pumps messages with `Application.DoEvents` and sleeps briefly between checks, until a condition holds or ten seconds pass. It then asserts the condition, so a stalled flow fails clearly instead of hanging. I considered a fixed sleep, but it is both slower and less reliable.

The hiragana search window starts its query when Enter is pressed in its text box. Setting `.Text` does not trigger that, and I cannot send real keystrokes to a window in a headless test. `PressEnter` therefore calls the protected `OnKeyPress` on the TextBox through reflection with `Keys.Enter` as the character. The handler sees exactly what a key press would give it. `StartVisible` reads `.Visible` on the start window instance from `My.Forms`. Tests can use it to check whether that window comes back or stays hidden after an edit, though I still need to confirm which tests rely on it.

`CloseAll` currently disposes only the windows listed in `Application.OpenForms`. A hidden form probably is not listed there, and `clone食材の新規登録` can sit hidden while a registration is in progress. If it is left alone it could leak into the next test. I dispose it explicitly when it is not Nothing, before the loop over open forms. Disposing it twice should be harmless if it is also in that list. It is probably also worth checking whether the module-level clone field needs resetting, since a later test might otherwise see a disposed instance. A test that pins the readings down is the hiragana search returning the two foods whose readings start with だい, each with its correct group.